Saving the first pairing with a device does not wait for other database writes. It goes ahead even while another thread is writing. Pair-history changes should never overlap another writer. The table's lookup-then-change steps should behave as one step, so concurrent pairings cannot corrupt or lose history.

Today `UpdatePairInfo` calls `GetPairIDWithPairInfo` with no lock held. It takes `SQLiteDBProvider.Lock.AcquireWriteLock()` only in the branch that updates an existing pair. The branch that inserts a new pair (`pairID == -1`) never takes the write lock. The second method, which acts only when the pair exists, has the same shape: it looks up first and locks after. So a first pairing writes alongside other writers. Also, in both methods the ID read before locking can be stale by the time the write runs. Taking the write lock once at the top of the try, before the lookup, fixes both problems. I prefer this to adding a second acquire in the insert branch, which would still leave the lookup unguarded.

I still need to check three things. First, that the write lock is released in a finally on every path, including when the pair does not exist. Second, whether `GetPairIDWithPairInfo` takes a read lock itself, which could deadlock under a write lock that does not allow recursion. Third, whether the insert path calls a helper that locks again. The test should hold the write lock on another thread and show that a first pairing blocks. After the lock is released, the pairing should finish and appear first in `GetRecentPairList`.